A downloads folder chosen by the user does not survive a restart. Every time the settings service is created, it writes the default folder back to the registry. That overwrites whatever was set through SetDownloadsFolder, so after the next start the app looks for packs in the default location again. A chosen folder should be kept across starts. Only a missing or empty setting should fall back to the default.

Right now the constructor creates the default Downloads folder. Then, whenever the app is not UWP, it calls SetRegistryValue(DOWNLOADS_PATH_KEY, path) with no condition at all. The comment there even says this replaces any earlier value, including one set through SetDownloadsFolder. That is the whole cause. The fix is to write only when GetDownloadsFolder() returns null or empty. GetDownloadsFolder already returns the default when the registry key is absent, so it needs no write in that case. When the key exists but has no DownloadsPath value, it returns an empty string, and that is exactly the case that still needs the default written. A version check or a separate "user chose" flag would also work, but it would add state the existing getter already tells me.

While here, the RegistryKey handles opened in GetDownloadsFolder and SetRegistryValue are never disposed. They should get `using`. The counterpart service with the same logic needs the same disposal treatment, including the key it creates in its constructor. The test to add sets a temporary folder through SetDownloadsFolder. It then builds a new SettingsService and asserts that GetDownloadsFolder returns the chosen folder. At the end it restores the previous folder and deletes the temporary one. A separate check that moving packs to another drive still works would also be worth having.